The Nightingale Kiss buff hurts its own holder when an enemy hits that holder. It should do the reverse: the reflected damage should go to the attacker. The health-change command sent to the client should also name the role that really takes the damage.

In this handler, the damage data is computed and the receive-damage buffs are run. Then `OwnerRole.ReceiveDamage(FromRole, data.finalDmg)` is applied, so the buff holder damages itself. The `ComModifyHealth` command uses `OwnerRole` for `to`, `nhp` and `mhp`. The attacker is available here as `from`, and `cmd.from` stays `FromRole.Data.Rid`. So I will point both the damage and the command's target and health fields at `from`. I will leave the dispatch going through `OwnerRole.FightBase.SendCmd`, since the fight base is shared. Changing only the damage call would make the client show the holder losing health that the server never took, so the command has to change as well.

The test needs a new name and new assertions. The holder is blue, carrying the buff from blue2, and red attacks it. Blue should lose only the plain hit, 1442.92. Red should lose 1442.92 × 0.3 × 1000 / 1140. A hit from red on blue2, which does not hold the buff, should leave red untouched.